When the player is focused but the entity has no weapon projectile, the focused-aiming code throws a null reference. Also, the weapon turn speed starts at zero unless something sets it, so projectiles may never rotate. Focus mode should work without these failures.

In the update path, when thePlayer.focused is true, the code calls weaponProjectile.GetComponentsInChildren<Transform>() and rotates each child transform. Nothing in that branch checks whether weaponProjectile exists. Before a projectile has been spawned, or after it is destroyed, this throws a NullReferenceException every frame. Separately, weaponTurnSpeed is a private float with no initializer, so it defaults to zero. If it scales the projectile's rotation, which seems likely, aiming would stay frozen wherever nothing else assigns it. I still need to check whether anything does assign it.

The least invasive fix is to add the null check to the existing condition rather than restructure the block. Unity's overloaded null comparison also catches destroyed objects. For the speed, I'm giving it a sane default of 1.0f instead of exposing it publicly. A test should enter focus with no projectile and confirm nothing throws. It should also confirm that a spawned projectile turns.